Swiping on this UI component is unreliable: how far a horizontal drag moves it depends on where the finger or cursor is vertically on the screen. Horizontal swipe movement should track the pointer's horizontal travel consistently across the whole screen.

In updateSwipe, while the mouse button is held, _currentPosition and _lastPosition are set with Vector3.Normalize(Input.mousePosition), the x is clamped to 0..1, and _deltaX is taken from the difference of the two x values, clamped to ±0.01. Normalizing scales the position to unit length, so x really measures the angle of the pointer from the bottom-left corner, not its horizontal place on screen. Near the bottom edge x stays close to 1 whatever the drag, and higher up the same drag gives a different delta.

I divide Input.mousePosition by Screen.width. That maps x to 0..1 across the screen and keeps it linear and independent of y. The existing clamp to 0..1 stays in place. Y is also divided by the width rather than the height, but only x is used here. Nothing in updateSwipe guards against Screen.width being zero at runtime. Another file probably changes too and still needs a look. A test should confirm that equal horizontal drags give the same _deltaX at different heights.